Each caller of getLastSeries gives its last out parameter a different name: warehouseCode and jvWh in the deposit adapter, BSegmentCode in the withdraw and time-deposit adapters, errLogs in the savings-interest adapter, and number elsewhere. None of these names says what the value is, so readers keep guessing. I want every caller to use one consistent name for that value. Behaviour stays exactly as it is.

In this adapter, getLastSeries is called twice: once for the deposit's TransType under "Savings", and once for "Journal Voucher" under "Accounting". In both calls the last out parameter goes into a local that is only ever ToString'd and then ignored. Here that local is called warehouseCode and jvWh. In other adapters the same slot is BSegmentCode, errLogs or number, and NumberCode holds the series counter. The value is not obviously a warehouse, a segment or an error log. The mismatched names mislead anyone trying to work out what getLastSeries hands back. I'm choosing operand for that slot (jvOperand for the voucher call), which still needs checking against what getLastSeries actually returns. In the sibling adapters, NumberCode becomes series so it matches updateSeries.

This is purely a local rename. I'm not changing getLastSeries's signature and not dropping the ToString calls. Those calls throw when getLastSeries leaves the value null, and the interest adapter relies on that throw to force a rollback. Removing them would change behaviour. Every file that calls getLastSeries needs the same rename so the naming is consistent everywhere. No test should change: the existing save paths should produce the same references and series updates as before.